Process > Remove moiré on a measurement whose width or height is not a power of two damages channels that had no moiré in them. For example, a flat 256 x 192 image comes back rippled instead of unchanged. Removal on such images should leave moiré-free channels as they were and flatten the moiré in the others, as the single-channel Measurement.RemoveMoire already does.

Both RemoveMoire overloads in MeasurementF that take parameters transform the measurement with Fourier.PaddingMethod.ZeroPadding before finding and masking the moiré. The 256 x 192 image gets padded to 256 x 256, so zero padding puts a sharp step where the image ends. That step's energy lands on the spectrum's axes. The removal masks those axes and rebuilds them as noise, and after the inverse transform a flat channel comes back rippled. Measurement.RemoveMoire pads by mirroring the image at its ends, which avoids the step, so MeasurementF should pad the same way with EndAndMirror. I'll define this once as a private constant, with a comment saying why, and use it in both overloads. That way the two transforms can't drift apart again, and nobody is tempted to switch back to zero padding. The parameterless overload just forwards to the MoireParameters overload, so it follows along. I haven't yet checked that the inverse path crops the mirrored padding away correctly for MeasurementF. The test should confirm the output is still 256 by 192.

The test should build X flat at 300 and Z flat at 500. Y should be 1000 with a diagonal ripple of amplitude 50 and period 8. It runs RemoveMoire with a fresh FrequencyFilter and default MoireParameters. It then asserts that each channel keeps upper bounds 255 and 191 and stays within 0.01 of its flat value. The class summary should also mention MeasurementF.RemoveMoire.